The `UserWork` store exposes the same player data under several names. The registered deck is `Data` here and `tank_deck` elsewhere. The player's icon is `Gdci`, `zukan_id` or `CurrentIconSerial` depending on the screen. Lists and admin data are reached through raw `m_` fields. Readers can't tell whether these are the same value, and it is easy to read one and write another. Every caller should use one name per piece of data: `RegisterInfo` for the registered deck and `UserIcon` for the icon. The rental entry screen must behave exactly as it does now.

The rental entry screen reads the player's registered setup through `UserWork.Data`. `initialize` passes it to `SetPreview` and takes the starting price from its `gold`. `_exit_screen` compares `Data.gold` against `m_money_id` to detect an unsaved change. The tank check reads `set_frame`, the parts comparison searches `parts_list`, and the character check reads `set_chara_serial`. Both check functions guard against `Data` being null, returning 3 and 2 respectively. The talk texture is picked with `new GDCItemData(UserWork.Gdci).GetCHARACTER().pic` in three places: `_on_talk_load`, `_off_talk_load` and `_mode_chara`.

The companion rental panels read `UserWork.tank_deck.set_frame.user_set_id` for what is probably the same registered deck. The user icon screens use `zukan_id`, and the rental entry check uses `CurrentIconSerial`, for what is probably the same icon. When one value has several spellings, a reader has to check each time whether they really alias. A future change can easily update one spelling and miss the others. I'm settling on `RegisterInfo` for the registered deck and `UserIcon` for the icon in every caller, this screen included. I'm not adding another layer of aliases. Keeping the old names as forwarding properties would be the softer route, but it leaves the ambiguity in place. The point is for there to be one obvious name.

This file needs only mechanical substitutions, but two pairings must stay intact. `initialize` and `_exit_screen` have to read gold from the same source. Otherwise the "changed" test in `_exit_screen` could fire with nothing edited, or miss a real edit. `_on_talk_load`, the release-and-reload in `_mode_chara`, and `_off_talk_load` have to derive `cid` from the same icon value. Otherwise `release_file_tex` would target a different path than `load_file_tex` and leak or double-free a texture. I'll convert all of them together. The null guards move to `RegisterInfo` unchanged, so the 3 and 2 returns keep their meaning. I'm not touching the literal 110, which `initialize`, `_exit_screen` and `_check_parts_status` share.

The parts comparison looks up `lhs` through `GetParts` but looks up `rhs` in `parts_list` through `conv`. It then compares the two results with `==`. I'm keeping that asymmetry. Only the source of the raw list changes, to `RegisterInfo.parts_list`. Whether that comparison works as intended is a separate question, and this rename shouldn't alter it.

Every caller of the retired names has to move in the same pass, or the build breaks. That covers `tank_deck` in the rental top panels, `zukan_id` in the icon screens and `CurrentIconSerial` in the rental entry check. `friend_list` becomes `Friends` in the rental entry check, and `RentalFriendInfo` becomes `RentalInfo` in the rental end sequence. The map code moves off `m_user`, `m_parts`, `m_items` and `m_cards` to `UserAdmin`, `RawPartsList`, `RawItemList` and `Cards`. Its comment says it stores live references, not copies, so the new accessors must still return the live objects. The `UserWork` definitions need a look to confirm that, and that `RegisterInfo` really carries `gold`, `set_frame`, `parts_list` and `set_chara_serial`.

A test should confirm a few things:
- Opening and leaving the screen with no edits skips the confirm dialog, because gold matches `m_money_id`.
- The talk texture path loaded on entry is the same one released on exit and across a character switch.
- The tank check returns 3 and the character check returns 2 when `RegisterInfo` is null.
- Gold added through the map code is visible through `UserAdmin` and in the rental screen's price.